In the ToadBIAppServer test project, ADPagingAndScheduleMendTests carries its own copy of the helper that loads RALLEREXService assemblies from the built ToadBI output. That copy is identical to the one in MySQLDALMendTests. The duplicate should go, so the two test classes share one way of finding those assemblies and it is kept in only one place.

Right now ADPagingAndScheduleMendTests has a private static Load(name). It takes the build configuration from the parent folder name of the AppDomain base directory, then calls Assembly.LoadFrom on 025_ToadBI/bin/<config>/net48/<name>.dll under AppServerFixture.FindRepo(). It uses this to fill the static Bll and Entity fields. MySQLDALMendTests has the same method word for word, so if the output layout ever changes (another target framework, say), both copies would need the same edit.

My plan is to make MySQLDALMendTests.Load internal and have the Bll and Entity initializers call it. Then I can delete the local copy and the System.IO using. The helper still needs System.IO in MySQLDALMendTests, so that using stays there. I could move the helper into a new shared utility class, but that adds a file for one method. Reusing the existing method matches how SybaseEditorTests.Field is being shared. Behaviour stays the same: the same paths get loaded, so the existing tests in both classes are enough to confirm it.